After a partial refresh of the trading page, the strategy control pane gets only a list of strategies, so it cannot tell whether the user may trade. It should get the trading permission together with the strategies, the same model the full page passes it. On a failed refresh it should show no permission and an empty list.

This handler starts InitializeHistoryDataAsync and InitializeClientAsync together and then renders the "_StrategyControlPane" partial. If either result is a failure it passes an empty StrategyModel array. Otherwise it passes Strategies. The pane probably needs to know HasTradingPermission to enable or disable its controls. The full page appears to hand the pane a pair of permission and strategies, so the partial refresh gives it a model of a different shape. That either breaks the view or loses the permission state. I'll make both branches pass the same tuple: (false, Enumerable.Empty<StrategyModel>()) on failure and (HasTradingPermission, Strategies) on success. I won't add a separate view model for the partial path, because one shape for both the page and the partial keeps the view simple.

The failure case has to deny permission. It must not fall back to a stale HasTradingPermission value. I also need to check that the pane's @model declaration is the same tuple type and that the element types match exactly, since a mismatch only surfaces at render time. A test should assert the model type and values for both the failure path and the success path.